The test double DocFile in the CoreFixes tests still relies on LVFile's serialization-info constructor and pulls in serialization and Windows Forms namespaces it doesn't need. It should build against LVFile without any serialization support, so the tests don't break when that support goes away.

Right now DocFile declares an explicit public parameterless constructor and a protected constructor taking SerializationInfo and StreamingContext that chains to base(info, ctxt). That second constructor ties the test double to a binary-serialization constructor on LVFile. If LVFile no longer offers it, or we simply don't want tests depending on it, this file stops compiling. The using for System.Runtime.Serialization exists only for that constructor. System.Windows.Forms looks unused here, so I'll drop both imports.

Once the serialization constructor is gone, the explicit empty default constructor is redundant. With no other constructors declared, the compiler supplies a public parameterless one, so ImportFile, OpenOldFile and other callers of new DocFile() keep working. I'll keep the static Exported field and the helper methods as they are. Tests should still be able to construct DocFile and check that ExportFile records the file in Exported. Whether LVFile itself still exposes a parameterless base constructor needs a quick look.